The scanner personality values (I1800 and I600) appear as bare numbers in several places. One spot writes them as hex literals and another compares against 1800 directly. Keeping these values in sync is error-prone. They should come from one shared definition so every use agrees and reads clearly.

Right now the code that sets is_IA_mode stores 0x00000708 when isIAMode is true and 0x00000258 otherwise. Each value is swapped through IPAddress.HostToNetworkOrder before it is kept. Those hex values are 1800 and 600, the same personalities that the settings update compares against as a literal 1800 and that m_scannerPersonality starts at as 600. Nothing ties them together, so a future edit to one spot could quietly leave the others stale. I want named constants on Utils, OCP_SCANNER_PERSONALITY_I1800 and OCP_SCANNER_PERSONALITY_I600, used at every site.

HostToNetworkOrder has overloads for short, int and long. The constants are probably uint, since they are assigned to a uint field and compared with a uint. So I cast to int explicitly to keep the 32-bit overload the hex int literals picked before. Without the cast, the call could resolve to the long overload and change the byte layout.

A test should confirm that both branches still produce the same network-order bytes as before. It should also confirm that a personality of 1800 still sets Settings.ImageAddressMode to true.